Claiming or cancelling a task corrupts the player's saved task lists. The task IDs and subset entries are stored as comma-separated strings. Removing one entry also strips any other entry that merely contains its text: removing task 12 mangles 112 or 120, and removing subset "6:1" damages "66:1". Removing the first entry can also leave a stray leading comma. After this, the player can lose or corrupt unrelated active tasks and their progress. Only the exact entry that was claimed or cancelled should be removed, both in the saved PlayerPrefs and in the in-memory player task fields.

Today, every removal in `TaskRightController` is a chain of `string.Replace` calls on the raw list. For `Manager.Player.TaskTxt` it replaces `ID + ","`, then `"," + ID`, then the bare ID with nothing. The PlayerPrefs "Task" string only gets `"," + ID` and then the bare ID. The subset strings follow the same pattern, except that one spot trims `Cuttask.Subset` and another does not. `Replace` matches substrings, not list entries, so the last step in each chain deletes the digits of the ID wherever they appear. It turns "112" into "1", and "6:1" inside "66:1" leaves "6". Even the comma-bounded steps fire when the ID is a prefix or suffix of a neighbouring entry. In the PlayerPrefs path, removing a first entry such as "5" from "5,6" gives ",6", because `"," + ID` finds no match and the bare replace leaves the comma.

The root problem is treating a delimited list as flat text. I could patch it by padding the string with commas and replacing `"," + ID + ","`. But that still needs separate handling of whitespace and of the edges, and it is easy to get wrong again across six call sites. I'd rather split the list on commas, drop the entries equal to the target, and join the rest. Putting this in one private static helper, used by all six places, also removes the trimmed/untrimmed difference between the two subset paths.

I compare entries after `Trim()`, so " 6:1" or "6:1 " still counts as a match. The entries I keep are joined back with their original text, so I change nothing I don't need to. I also split the target on commas and trim each piece. If `Cuttask.Subset` ever holds several comma-separated entries, each one is removed as a whole entry. That is probably the intent, since the old whole-string replace only worked when they sat next to each other in the same order. Empty entries already in the list, such as a leading comma from earlier corruption, survive unless the target itself is empty. In that case the empty entries go too, which is harmless. Lists saved with damage from before the fix are not repaired; I only stop making new damage.

The helper uses `Select` and `Where`, so the file needs `using System.Linq;`. I still have to check whether it is already imported. `Array.IndexOf` on the small removed array is enough; a HashSet would be overkill here.

Everything around the removals stays as it is. `Manager.Player.Tasks.Remove` and the `HistoryTask` append stay unchanged, and the re-split into `Manager.Player.Task` and `TaskSubset` keeps reading the rewritten strings. I should glance at how those split arrays are consumed. Before, an empty string could appear after removing the only entry, and that still happens now: an empty list splits to one empty element. So consumers behave as before in that case.

A test of the helper should check these cases:
- removing "12" from "112,12,120" gives "112,120"
- removing "6:1" from "6:1,66:1" gives "66:1"
- removing the first, last and only entry leaves no stray commas
- an entry with surrounding spaces still matches
- a target that is absent leaves the list unchanged
- a multi-entry target removes every listed entry